Several kitchen bugs need fixing together. On level 5, picking the fourth extra item also completes customer thirteen's third-item order. Picking the third item is then refused, because both items share one state. When customer thirteen gives up, they walk far off screen instead of to the spot the other customers use.

A cooked patty re-fires its "done" sound and state on every frame it sits on frame 4. After a missed drag, it can no longer be picked up reliably.

Some departing customers keep a juice or second-burger tick showing. A burned hot dog keeps its pulsing effect after being binned. Customer three's juice can be counted repeatedly. On level 5, customer one's payment sound plays before the order is complete.

Most of these trace back to one pattern. A check runs inside the per-frame update against the animator's current frame or an overlap, and it has no guard that clears itself once the work is done. The patty block tests only `pattieAni.CurrentFrame == 4`. It sets `isPattieCooked`, plays "fryingcomplete" and calls `enableDrag()` on every frame the animator holds frame 4. I will add `!isPattieCooked` to that condition so it runs once per cooking. That flag is already set in the body, so no new state is needed, and the customer-departure code uses the same trick of clearing a flag to stop repeats.

The drag failure is probably partly this. `enableDrag` keeps re-running, and the release handler in the Drag script turns the vegetable bowl, fruit bowl, fries and juice flags back on after a missed drop. The next press may then pick the wrong tool. I will have that release path leave those flags false, as `enableDrag` set them. While I'm there, I'll fix the vegetable bowl release so it restores the vegetable bowl's own colour, not the fruit bowl's.

Customer three's juice branch has the same shape. `JuiceCollisionFunc()` sits after both inner branches. It runs on every frame the cup overlaps while `isCustomerThreeJuiceOrder` is false. In the level 5 branch and the level 3/4 branch I will set `isCustomerThreeJuiceOrder = true` next to clearing `isCustomerThreeJuiceOrder2`. Then the cup is taken back once for the serving that was counted. I still need to check whether the level 2 branch already handles its own flag, since I am not changing it here.

The extra-item mix-up is a shared flag. `item3Pressed` tests and sets `isitem4`, the same flag as `item4Pressed`. The level 5 customer thirteen block also reacts to `isitem4`. So choosing the fourth item hides `level5ExtraItemCh13` and bumps `customerThirteenOrderCount`, and choosing the third afterwards is blocked. I will move `item3Pressed` and the customer thirteen check onto `isitem3`. I'm keeping the rest of `item3Pressed` as it is, including leaving the bunty button disabled.

The rest are simple slips. Customer one's departure hides `sprCustomerOneBurgerTick` twice and never the juice tick. Customers eight and nine hide Burger1 twice and never Burger2. Customer thirteen's walk-off target is x 46.522351, while the others use 6.522351. The burned hot dog adds `scalingEffect` to `sprhotDogBurgerPattie`, but the dustbin step removes it from `sprHotDogPattieAnim`, so I'll add it there. The level 5 "coinpayment1" sound for customer one plays before the `customerOneOrderCount>=3` check. I'll move it inside, next to the thank-you sound, to match the other blocks.

Tests should pin the visible outcomes. Dragging the cooked patty to a wrong spot twice should leave it at its rest position (1.109862, -2.01243), and the next proper drop should still turn it into `sprBurgerPattie`. A partial level 5 serving of customer one should not log the coin sound. Tapping ExtraItem4 should leave the customer thirteen item showing, and tapping ExtraItem3 afterwards should hide it. A component test can check that releasing with the vegetable bowl active restores that bowl's alpha to 1. The tick and walk-off fixes are worth covering where a departure test already exists.